The brown-out level's upper limit is hard-coded as 100 in the parameter setup, while validation elsewhere checks against a shared maximum. If that maximum ever changes, the parameter's allowed range and the validation drift apart. The parameter's upper bound should always follow the shared brown-out maximum.

In the parameter setup, the BrownOutLevelKey parameter gets Min 0, Max 100 and Value 0, and the 100 is a literal. QueueWriteBrownOutLevel in BrownOutFeatureBase already rejects values above FeatureConstants.BROWN_OUT_LEVEL_MAX. Its error messages still format a literal 0 to 100, and its own comment admits the text says 0 to 100 whatever the constant holds. So there are two places where 100 is assumed apart from the constant. If the constant changes, the parameter would accept values the writer throws on, or the other way round.

I point the parameter's Max at FeatureConstants.BROWN_OUT_LEVEL_MAX rather than adding a second constant or keeping a literal. Both error messages in QueueWriteBrownOutLevel take the constant too, and the stale comment goes. The minimum stays 0 in both places. A test should check that the parameter's Max equals the constant, and that out-of-range values produce a message built from the same bounds.